The daily reward popup appears on every launch until the player actually claims it. If the player closes it or ignores it, it comes back the same day. Once the popup has been shown on a given day, it should not be offered again until the next day.

At startup, InterfejsMain reads "DailyRewardsDate" from PlayerPrefs and parses it as a round-trip date, falling back to DateTime.MinValue. If that date is before today, it calls ShowDailyRewards with the day after the last reward. The date is only written inside DailyRewards, in the claim path, right after MyPlayer.AddMoney. So a player who sees the popup but never claims it gets it again on every later launch that day. I'm moving the write to the point where the popup is offered: right after ShowDailyRewards, in the same "o" round-trip format the parse expects. I'm also dropping it from the claim path so there is only one writer.

One consequence: the reward is counted as offered for the day, not claimed. That is the intended behaviour. ShowDailyRewards still gets lastReward.Date plus one day, computed before the write, so the level logic inside DailyRewards probably sees the same input as before; I should check that. A test should seed an old date, start the menu, and assert two things: the stored date is now today, and a second start the same day does not show the popup.